Blame point tracers need to size the striped repositories that all calls of a path share using the same high-concurrency stripe count as the repository factory. That means honouring the agent override property and falling back to the factory's default. Today the tracer cannot get at that value, so its stripe count could drift from the factory's.

In the repository factory, kHighConcurrencyNumberOfStripes (16) and the property name kNumberOfStripes are private. They are used there as the default and the override key for high-concurrency stripe counts. BlamePointTracer lives in the hc2 namespace and now needs that same count to build its shared SharedDataStructure4 repositories. It will read the count once in its constructor through the agent's indexed properties, passing the property name and the default. If I copied the literal 16 and the property string into the tracer, they could drift apart, so I will widen both constants to internal. That keeps them inside the assembly without making them public. The low-concurrency constant can stay private.

The factory's own behaviour does not change, because only the visibility of these two constants changes. What needs pinning down is the tracer side. When the property is absent, fNumberOfStripes should equal the factory default. When it is set, it should equal the property value. A test should check both cases.